The aiming code in the Asteroids bot uses names that describe the wrong thing. The angle table builder calls its degrees-per-byte step an index conversion. The intercept routine calls the target's own velocity a shot speed, and it calls the computed intercept point a delta. The math helper it calls is named after a "delta angle", but it returns a meeting point. The counters in the main loop are just cnt1 and cnt2. Anyone reading the aim logic has to rely on comments to undo misleading names. I want the names to say what the values actually are, with the behaviour left exactly as it is.

Right now the table loop multiplies each byte by 4.21875 through a variable called degreeToIndex. That is the reverse of what it does, since it turns an index into degrees. In the aiming method, shotSpeed holds the object's Dx and Dy, and a comment has to admit that "despite the name" it is the object's velocity. shotInSec is 8 divided by that length, which is a ratio of shot speed to object speed, not a time. delta is the point returned by MathUtils.GetDeltaAngle. That helper solves |a + t·b| = speed·|b|·t and returns where the target is met, not an angle. Its locals z1 through z5 hide |b|², |a|², a·b and speed² − 1.

I'll rename these values to degreesPerByte, velocity, speedRatio and intercept. The helper becomes GetIntercept, with its doc comment and parameter descriptions rewritten, and its locals become bSquared, aSquared, aDotB, speedTerm and speedTermSquared. Every call site of GetDeltaAngle has to move to the new name. This method is the one caller I know of, but I still need to search the project for any others. In the main loop, cnt1 counts frames with nonzero latency, so it becomes latencyCount. cnt2 counts Resync returning -1, so it becomes resyncFailures. The console output and the comment that mention them change to match.

I rename rather than just comment more, because the "despite the name" comment shows the comments are already working around bad names. Nothing numeric changes. The zero-velocity short-circuit, the null return, the 1024 and 768 wrap loops, and the m threshold all stay the same. A test should pin the existing behaviour: a stationary object is aimed where it is, a no-solution case gives null, and wrapped coordinates such as 600 becoming -424 come out unchanged.